In the alcohol deals list, saving a coupon can mark a different deal as saved when a deal and the coupon share the same id. Only the item the user actually saved, the coupon, should show as a favorite, so saved state stays honest.

AlcoholDealsVM.ToggleSavedDeal takes an id, a deal type and the saved flag. It probably finds its target in AlcoholDeals by Id alone. Ids are only unique within one deal type, so a PromoDeal and a Coupon can both carry id 7. The lookup then hits the deal rather than the coupon, or hits both. The deal type is already passed in, so the fix is to match on Id and DealType together. Reordering the list or taking the last match would only hide the clash.

The edge case is a mixed list where the colliding deal comes first. The test should build exactly that: a PromoDeal and a Coupon, both with id 7, in one AlcoholDeals list. After saving the coupon it should assert that the deal's IsFavorite stays false and the coupon's turns true. Other saved-deal toggles in the app probably do the same id-only lookup and still need a look, though this test covers only the alcohol list.